The pen width is copied into the pen-width up-down control in two places, and each copy carries an explicit conversion that adds clutter. I want both to read as plain assignments, with the same value shown in the control and no change in behaviour.

Right now the form reads `SigCtrl.PenWidth` into `nPenWidth` and sets `PenWidthUpDown.Value` from it with a `(decimal)` cast. The method that later refreshes the check boxes from the stored flags does the same. The first occurrence is also oddly spaced (`=(decimal)`). `nPenWidth` is probably an integer type. C# converts integers to `decimal` implicitly and without loss, so the cast does nothing, and I will drop it in both spots. I will not change the type of `nPenWidth` or of `Value`.

I still need to check how `nPenWidth` is declared. If it were `float` or `double`, there would be no implicit conversion to `decimal`, and removing the cast would break the build. Range checking does not change: `NumericUpDown` rejects a value outside its minimum and maximum with or without the cast. A check should confirm that the project builds and that the control shows `SigCtrl.PenWidth` both on load and after the refresh.